When the Verify Passcodes window opens, the passcodes that were entered but not yet verified should be in its match list. Today the list can come up without them. Users need that list to see which codes still need checking, so it must show them from the start.

Display in frmVerifyPasscodes stores its arguments, including m_bThroughComm, and then calls InitTypes(vpresent), which probably fills lstMatch from the present codes. Load only fires later, inside ShowDialog, and its first step is VBLM_SetProperties. That is probably where what Display just built gets reset. The same order problem shows up in other forms. In frmSkedFuncs9000, the label texts overwrite what selecting the first row had set. In frmZoneFuncs7400, m_iType = -1 is set at Load, after Display has already made its type selection. The fix I want is to call VBLM_SetProperties near the start of Display in all of these forms and take it out of Load, so the language set-up runs before the data is filled in. In frmZoneFuncs7400, m_iType also moves into Display. Moving the data filling into Load instead would scatter Display's logic and rely on when ShowDialog fires Load.

VBLM_SetProperties reads m_bThroughComm, so in frmVerifyPasscodes the call has to come after that assignment and before InitTypes. The comment in VBLM_SetProperties about this ordering then needs updating. The test should open the form through Display with code "1111" in present slot 1, and check that lstMatch contains "1   : 1111" when the form is shown.